The bulk import upload helper needs the Unique.Utilities helpers in scope, the same way the new switch sync and SMA forms import them. Today its InitializeData parameter type is written as a partial DTO path, which may no longer resolve to the bulk import project DTO once that namespace is imported. The file should build with the import while taking the same DTO as before.

Right now InitializeData takes its argument as DTO.Table.BulkImportProject.DTOBasic. That partial path only works because "DTO" resolves relative to an enclosing or imported namespace, probably the Unique root. Bringing Unique.Utilities in with an Imports line risks making "DTO" ambiguous or binding it to the wrong namespace, probably because Unique.Utilities holds something with that name. I haven't confirmed that. The new forms already spell their DTOs out fully, as in Unique.DTO.Table.SwitchSyncLog.DTOBasic, so I'll do the same here and qualify the parameter as Unique.DTO.Table.BulkImportProject.DTOBasic.

I could use an Imports alias instead, as FrmSwitchSyncSelectAdvancedOptions does with AdvancedInstance. But there is only one reference in the hunks I'm editing, so full qualification is simpler. Other parts of this file may also use a bare "DTO." path. I still need to check those, since the new import could affect them the same way.

Behaviour doesn't change: Data is still built by BulkUploadData.StartNew from projectDTO and Source. The check is that the project compiles and that callers of InitializeData still pass the same DTO type without any casts.